The log viewer's bookkeeping after new log entries arrive is wrong. The stored handle and timestamp can end up pointing at an entry that is not the latest. Components whose info changed are reported as newly added. Listeners of EntriesAdded also see the old handle and timestamp. Subscribers should get the correct notification kind, and the position state should reflect the newest entry.

In the loop that walks the fetched logs, `latestLogEntry` is reassigned on every pass, so it ends up holding the last entry visited. The batch is probably delivered newest-first, since the later code reverses `_entries` for listeners and then restores storage order. If so, the last one visited is the oldest, and `Handle`, `TimeStamp` and `_oldTimeStamp` get rewound. The next poll would then probably refetch entries. Capturing only the first entry, guarded by a null check, keeps the newest. That still needs confirming against the order the device API returns. In the changed-components branch, the loop over `changedComponentIds` raises `ComponentInfoAdded`, so subscribers may add duplicates instead of updating. It should raise `ComponentInfoChanged`. Its null check must test that same event, not the added one.

In the insert path, `EntriesAdded` fires before `Handle` and `TimeStamp` are updated. A handler that reads those properties, or triggers another fetch, sees stale position data. I'm moving the event after the update instead of snapshotting values into the event args, so the args type stays the same. The existing "no null check" assumption about `EntriesAdded` is unchanged. Tests should pin three things. After a multi-entry batch, `Handle` equals the newest entry's handle. A modified component raises only the changed event. Inside an `EntriesAdded` handler, `Handle` already reflects the new batch.